Screens obtain their WCF service clients from ServiceFactory through a tangle of differently named accessors for the same client: GetAdminServiceClient, GetAdminService, GetAdminClient, AdminServiceClient, CreateMastersClient and others. Callers should use one consistent naming per service, so screens read alike and the duplicate accessors can go away.

This profile settings screen gets its admin client in the constructor from ServiceFactory.GetAdminServiceClient, then wires the GetProfileSettingsCompleted and SaveProfileSettingsCompleted handlers. Elsewhere the same AdminSrvClient comes from GetAdminService, GetAdminClient or AdminServiceClient, and the helpers, masters and utilities clients are spread across similar variants. I am settling on one pattern, Get plus the generated client name, as in GetAdminSrvClient, GetHelpersSrvClient, GetMastersSrvClient and GetUtilitiesSrvClient, because it matches the proxy type names and leaves no guessing.

Here I only switch the call to GetAdminSrvClient. The handler wiring and the order of setup stay the same. The file also carries a using for BelmeRa.UserManager that nothing here appears to need, so I drop it. Other screens need the same rename, and some also move from FormStates.Add, Edit and None to AddingNew, UpdatingPrevious and IsIdeal. Every call site has to build against the renamed factory. A check should confirm the screen still loads and saves profile settings through the client it gets.